The keyed collections, list wrappers and countdown timer each expose several names for the same operation, such as Get, get and Lookup for keyed reads, size and elementAt for lists, and Tick, Remaining and RemainingFrames on the timer. Callers like the item list panel use whichever name they find first, so the same lookup reads differently in every screen. That makes the code hard to search and to change safely. Each type should have one canonical way to do each thing, and every caller in the item panel should use it. Behaviour must not change.

Today ItemListPanel reads the player's equipped items through EquippedItems.Get, keyed by the selected entry's TextureId turned into a string. It does this in several tooltip builders and in the hover handler. Its initialise loop calls item.Cooldown.Tick() and compares Cooldown.Remaining against zero to move a stage 1 item to stage 3. Other screens do the same jobs under different names. CombatScreen uses ItemTemplates.Lookup, ItemGridMenu uses Equipment.Get and TimerA.RemainingFrames, and CraftRecipe uses Equipment.get, UniformList.size and elementAt. CountdownTimer also carries a run of Draw aliases (DrawValue, DrawAmount, DrawCdValue and more) that all forward to DrawClockText.

The cause is plain duplication. Every alias is a thin wrapper, so nothing stops a caller from picking any of them. I want one name per operation. Keyed reads become GetValue, list access becomes GetItemCount and GetItemAt, and the cooldown uses CatchUpTicksE with RemainingSeconds. The redundant aliases can then go. I could keep the aliases and mark them obsolete, but they already cause drift. They can only be removed once every caller has moved, so I migrate the callers in this file and the others together.

In ItemListPanel this means swapping each EquippedItems.Get for GetValue. The `?? ...` fallback strings stay exactly as they are, even though ToString never returns null. The null handling must not move either. Two places guard with `equipped != null`, while the hover switch and two tooltip builders read equipped.Enhancement directly. Both forms only work if GetValue returns null for a missing key, just as Get does now, so that needs a check. In the cooldown loop, CatchUpTicksE replaces Tick. I should confirm it probably advances the countdown the same way per Initialize call, because the comment promises one tick per call. RemainingSeconds replaces Remaining with the same `<= 0` comparison and the same `Stage == 1` guard. If RemainingSeconds counted in a different unit from Remaining, the stage 3 transition could fire at a different moment. I'll check that before trusting the rename.

Beyond this file, every remaining call site of the removed names has to move as well. That includes the CountdownTimer Draw aliases, since ItemGridMenu still uses Draw, the one alias I keep. Anything else calling DrawValue, DrawCdValue and the rest must switch before those methods disappear. A project-wide build is the real check here, because a missed caller simply won't compile.

Tests should pin down three things. GetValue on an equipped map returns the stored item for a present key and null for an absent one. A stage 1 item with a cooldown that runs out moves to stage 3 after Initialize, and a stage 1 item with time left stays at stage 1. The tooltip for a selected entry whose Enhancement differs from the equipped item's is still built as before.